When the variable list is first built or rebuilt, every active position and number variable is displayed, even those the name filter should hide. Filtering only takes effect after the next change event or a checkbox toggle. The initial list should respect the current name filter right away, so hidden variables never briefly appear.

The initialization pass takes the full posVariables and numVariables sets and orders each with AlphanumericComparer(true). It then appends a PositionVariableControl or NumberVariableControl for every name. The comment even admits that no name filter is applied here, so filtering waits for the next change event or checkbox toggle. The change handlers already use m_variableNameFilter, so the two paths disagree, and the user sees variables they chose to hide until something else happens.

The simplest fix is to run each sequence through m_variableNameFilter.CheckName before ordering. Because the filter only drops names and the ordering is unchanged, the append-in-order assumption the incremental inserts rely on still holds. I'll also update the comment to say this pass now matches the change handlers. Edge cases include a filter that hides everything, which should give an empty list without errors, and a filter that hides nothing, which should behave as before. The logged counts still report the unfiltered totals, and that seems fine as "active" counts. A test should set a filter, trigger initialization, and assert that only matching position and number controls exist, in alphanumeric order.